Opening the support box can fail while the app is pushing serial number and firmware info to the connected polygraph's screen. Today, if acquiring the device, connecting, rendering or navigating throws, the failure escapes the support-box path. The active device is then never released, so the "ShowSupportBox" hold on the instrument is left in place. The device display update is a nice-to-have. A failure there should be logged, the instrument should always be released, and the user should still get the support box.

Right now the support-box path calls AcquireActiveDevice with an AcquisitionInfo tagged "ShowSupportBox", gets the instrument display, and calls ConnectDevice. If that reports connected, it builds a ContactInfoScreen with the serial number and firmware version, each falling back to "--", and then renders and navigates to it. Only after all of that does it call ReleaseActiveDevice("ShowSupportBox"). Nothing guards these awaits. An exception from the device service, a dropped connection mid-render or a failed navigate skips the release and leaves the device acquired. The exception probably also propagates out, so the support box itself may never appear.

I want the whole acquire, connect and display sequence inside a try block. A catch logs through CPSProUI.Log.LogError with a message and the exception, and a finally always calls ReleaseActiveDevice. I'm choosing the broad catch on purpose. The on-device screen is informational, and no failure in it should stop the user from reaching support information. I considered releasing only on the success path and inside the catch, but finally is simpler and also covers the not-connected branch, which already released before. Releasing also when AcquireActiveDevice itself throws is a mild edge case: I'm assuming release is tolerant of a device that was never acquired, and that still needs a look in the device service. An exception thrown by ReleaseActiveDevice inside finally is not caught here, so it would still escape.

Nothing else needs to change. Tests should pin down three things. When the device service throws at acquire, connect, render or navigate, ReleaseActiveDevice("ShowSupportBox") is still called and an error is logged. The support box still opens in that case. The not-connected path still releases exactly once.